Smartcard writes from the encoding page ignore the Hex option, so hex input is always written as ASCII text. The PIN's length is also never filled in, which leaves the key handling guessing. Hex input should be written as real bytes, and the PIN length should match what the user typed.

Right now `SmartWrite_Click` always calls `WriteData` with whatever `GetSmartCardInfo` builds, so the `Page.SmartcardEncoding.Hex` setting does nothing. `GetSmartCardInfo` fills in `strPin` but never `nPinLength`, even though the reader code takes a PIN length. I'll send hex input through `WriteRawData`, which takes its data as hex, and keep `WriteData` for text. Converting hex to bytes on the page instead would duplicate work the raw path already does. For the PIN, I'll work out `nPinLength` as the number of hex pairs once spaces are stripped, with a null PIN counting as zero. An odd leftover character gets dropped by the integer division.

The raw path is changing elsewhere as well. The contact raw write gains the address, the contactless key is parsed as hex, and reads drop the trailing status bytes. Tests should check that a hex string written at an address reads back as the same hex. They should also check that the contactless raw write is padded with zeros, and that a wrong key makes the read fail. The test helper should set the PIN length the same way the page does.